When processing finishes, the status bar reads "Processing completed." before the end-of-processing work is actually done. Anything that waits on that text, like a UI test, can act while the form is still restoring itself. The message should appear only once the form has fully settled.

Today the end-of-processing routine sets the status bar to "Processing completed." right after redrawing the goban decorations. Only after that does it call DeMassimizzaForm, re-enable the controls through Enabler(True, False, False) and, when lstMosse has more than one row, fire cmdMiniGoban_Click. Some of those steps probably pump messages, so anything watching lblStatus can see the completed text and move on while the form is still being restored. The new analysis test does exactly this: it pauses and resumes mid-run, stops, then waits on that status text.

The fix is to make the status update the very last statement. I add a comment saying the ordering is deliberate, so nobody moves it back. I prefer this to adding a separate "done" flag because the status text is already the visible signal that users and tests read. The test should confirm that once the text appears, the run is really finished. It should also check that pausing and resuming loses no moves, so the move list ends up longer than the input.